This file no longer builds against the current RepGestionSQL API. The SQLDirectReader constructor no longer takes several queries as loose arguments, so the barcode entry-header and barcode reads fail to compile. A stale IOLicence.FunctionalityG2 import also has to go. Both queries and their order must be kept.

Right now the barcode routine builds a SQLDirectReader on _SqlConnection and passes two SQLQuery objects one after another. UID 1 reads the entry header from sb_entcb, and UID 2 reads the barcodes from sb_cb. The SQL library's constructor probably now expects the queries as a single SQLQuery array. Other replication code is moving to the same form, new SQLQuery[] { ... }, and I'll follow that convention. Adding a wrapper or a new overload would only hide the API change. The file also imports IOLicence.FunctionalityG2, which apparently nothing here uses anymore. I'll drop it, and it still needs checking that no type from it is referenced.

Both queries keep their UIDs, SQL text and descriptions, and they go into the array in the same order, 1 then 2. This matters because the downstream handler probably tells the result sets apart by UID. A test should show that both the header rows and the barcode rows still arrive in the handler under UIDs 1 and 2. It should also check that the supplier grouping still works, including the single "%nil%" key used in transfer mode.